The retail sales (BanLe) screens no longer build against the shared GeneralLibs library. The code refers to option values for document numbering and for creating new items from the sales screen by names that do not match the ones the library defines. It also calls a totals routine under a name the form does not have. Until this is fixed, cashiers cannot get a working build. Once it builds, adding or scanning an item must still refresh the totals. Each numbering setting must keep producing the same style of document number it does now.

Right now this form's item-entry handler calls TinhToanTongTinVaThueGTGT after it bumps the quantity of a line that already exists, and again after it adds a new line. The branch for unknown items compares Config.DuocPhepTaoHangMoiBanLe with a member named NguoiDungTuQuyetDinh. The two document-number helpers, one taking only the document type and one also taking a prefix and digit count, compare Config.CachSinhSoChungTu with CachMacDinhTuPhanMemTinhToan, TheoNamSoMayVaSoChungTu, ChiDungSoChungTu and ChiDungSoMayVaSoChungTu. These member names probably do not match what GeneralLibs exposes today. The sibling forms use yet other spellings for the same enum and are broken in the same way, so the names drifted apart across the project.

I want to map each old name onto the library's vocabulary by meaning, not by position. The four numbering branches already say what they do through their arguments and comments. The first passes the caller's tangTheoTungSoMay_ChiDungKhiChonFixTrongCode flag twice, and that parameter name says it only applies under FixTrongCode, so that branch becomes FixTrongCode. The (true, true) branch is commented "theo năm số máy số chứng từ", which matches TangTheoTungSoMay. The (false, false) branch, "chỉ dùng số chứng từ", matches TangTheoToanBoHeThong_KhongCoSoMay. The (true, false) branch, "số máy số chứng từ", matches TangTheoToanBoHeThong_CoSoMay. The argument pairs stay as they are, so each setting produces the same number format as before. I apply the same mapping to the other forms' copies so every screen reads the setting identically.

For the new-item branch, the old value meant "the user decides". That branch shows a Yes/No prompt offering to add the item, and the else branch shows a plain "not in the catalogue" message. In the library's terms the prompt belongs to DuocPhep, so I compare against that. I should still check how the library's other values, such as a forbidden option, are meant to behave. Under this condition, any value other than DuocPhep falls to the plain message, and I want that to be intended. I also update the trailing end-if comment so it keeps naming the same condition.

For the totals, I plan to call FillTongCong, which is probably the form's existing routine for filling in the total amount. Before I commit to it, I need to confirm that it also covers VAT and the change due. The old name promised the total and VAT, and the customer-paid and change fields depend on the total being current. Both call sites must keep their order. In the quantity-increment path the call still comes right before the early return. In the new-line path it still comes after focus goes back to txtMaHang.

Other places need a look as well. The same rename runs through the other BanLe forms: the promotion-type comparisons now cast GeneralLibs.KieuKhuyenMai to int, EditState values become CreatingNew and Modifying, and the stock-costing method compares against PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap. One form also drops duplicate field declarations and unused usings. The numbering helpers end with a fallback after the four branches. I am not changing that fallback, and I should verify it remains reachable only for unexpected values.

A test should first check that the project compiles. Then, for each of the four CachSinhSoChungTu values, it should assert which pair of flags reaches GetSoChungTuMacDinh, in both overloads. It should confirm that an unknown barcode prompts only when the setting is DuocPhep and otherwise shows the plain message. Finally, it should check that scanning an existing item, or a new one, updates the displayed total straight away.